In the loyalty client selection, the raw setting read for the log lines sits in a local called shipTo, which has nothing to do with shipping. That makes the startup and config-failure log code misleading to read. The name should say what the value actually is, with no change in behaviour.

The code reads SettingNames.LOYALTYHANDLER_CLIENT as a raw string into a variable named shipTo. It uses that string only in two log lines: the "selecting client" info message and the "Configuration unrecognized" error that the default branch passes through creditHandlerService.OnClientFailure. The switch itself reads the same setting again as an enum. The name shipTo probably survived from copied code, and it makes a reader think a shipping address is involved. I am renaming it to configuredClient, which says plainly that it is the client name taken from configuration. I am leaving the double read and the enum fallback alone, because the comments already describe that behaviour and changing it is outside this cleanup.

Both uses have to change together. The log text stays byte-for-byte the same, and so does the MockCreditHandlerClient fallback. I am doing the same kind of renaming elsewhere for misleading locals: accounttoken becomes accountId, completedTransactions becomes pendingTransactions, and textBindingElement becomes mtomEncodingElement. The existing tests should pass unchanged. If any test asserts on the log output, the message with an unrecognized setting value appended should still match exactly.